The test harness waits for the app's work by sleeping the thread and blocking on tasks with Wait(). This means work the app has queued on its main thread never gets a chance to run. Tests can stall or time out, and they can miss results. Tests need to wait in a way that keeps the app's main thread moving until the awaited work finishes or a condition holds, and that surfaces the real exception when the app's task faults.

Right now Settle just calls Task.Delay(milliseconds).Wait(). Tests elsewhere call .Wait() on Shell.Current.GoToAsync and AsyncCommand.ExecuteAsync, and they poll with SpinWait.SpinUntil. All of these block the test thread. If the app's continuations are posted back to the main looper, nothing pumps them while we block. So the task can never complete, or a flag such as InputTransparent or IsInitCompleted never flips. Some purchase and widget tests also use async/await, which hands the continuation to xUnit's context rather than the app's. I'll route every wait through MainLooper.RunUntil, which runs queued work until a condition holds or time runs out. Settle becomes RunUntil with a condition that is always false, so it runs for the full duration.

I'm adding Until, which returns RunUntil's bool with a 10000 ms default. I'm also adding Wait(Task), which asserts that the task completed and then calls GetAwaiter().GetResult() so the original exception surfaces instead of an AggregateException. Call sites switch to these, and the async tests become synchronous. A test should pin down that a navigation whose continuation needs the main looper now completes.